The string length limits are written out as bare numbers in several places: 255 for the longest STRING/WSTRING literal and 80 for the default size. Literal parsing, error messages, size evaluation and the string type can therefore drift apart. One shared definition should govern them all, with the current behaviour kept.

Right now WStringLiteral resolves the four-digit hex codes and the special characters. It then rejects the literal with TooLong when the resolved length is greater than 255, so exactly 255 characters still passes. StringLiteral does the same with two-digit hex codes. The 80 default appears in its own separate places: the StringType constructor, TypeHelper.EvaluateStringSize, and the NoString/NoWstringLiteral messages. Nothing ties these numbers to each other. I'm putting the maximum and the default on StringType because it already owns the size and the default parameter. The literal classes then refer to StringType.MaxSize, which needs the Types namespace imported.

The TooLong message text still interpolates a literal 255, and its doc comment says so. That is worth a look later so the message stays in step with the limit. Tests should pin the boundary: a WSTRING literal of 255 resolved characters is accepted and one of 256 is rejected. Escapes count as one character each, so a literal whose raw text is longer than 255 can still pass. The error messages should still name the default-size types.